The orientation table lays out its children wrongly after repeated rotations. Every rotation animates from the initial setup layout instead of the layout it is currently in, so it can jump. Children are also placed at the table's world depth instead of in its own plane, so they can end up at the wrong depth whenever the table is not at world z zero. Rotations should animate smoothly from wherever the table is, and children should stay in the table's plane.

In `orientationWillChange`, `startBounds` and `startCellSize` are copied from `currentBounds` and `currentCellSize`. Those are only set at setup, so every rotation starts from the setup layout. After one rotation, the next one jumps back to that layout before animating. The fix is to record the chosen end layout as the current one once `endBounds` and `endCellSize` are picked. That way each change starts where the last one ended. I prefer this to recomputing the start from the live animation state, because the table already tracks current values and they were simply never updated.

The position calculation sets `anAnswer.z` from `transform.position.z`, which is the table's world z. If the result is used as a child's local position, which seems likely, a table placed off z zero pushes its children out of its plane. Using 0 keeps them in the table's plane. A test should rotate twice and check that the second animation starts from the first one's end layout. It should also check that children keep local z of 0 when the table is not at world z zero.